The Membershop consume pages have no day report data endpoint. The "017" site's page of the same name returns a shop's daily figures as JSON for a date range, and nothing here does. Add it so that it returns the day's totals and category sales as JSON, and returns "error" for a bad date.

Today nothing under consume answers master_dayreport_getstatdata.aspx. The page needs code-behind that takes shopcode, begindate and enddate, gathers the day-account totals and the per-pay-type breakdowns, the member balance and new-member counts, the online figures and the category sales, and builds a flat JSON object. The values are emitted as strings, and a fenleixiaoshou array of name/value pairs comes last. I write the JSON by hand from a dictionary, as the rest of this code base seems to do, instead of pulling in a serializer. Category names need their backslashes and quotes escaped. An unparseable date should make the page answer with the plain text "error". The online figures probably need an unpaged order list, so the Shop sale business class gets a GetDataList(sqlFilter, orderBy) overload.

The test should pin down the contract the front end depends on. With shopcode 001 and today as both dates, the response starts with {"czhj": and contains "fenleixiaoshou":[. With begindate=x, the trimmed body is exactly "error".